The hook groups nested under VailWorldEvents.Hooks have short names like td, te, tf, tg and th. They say nothing about what they hook, so a mod author subscribing to RunningEvent.UpdateStimuli or EventChoiceData.CalculateExtraData has to dig through the file to find the right group. I want each group named after its target: the nested game type it hooks, the shared lambda container, or the particular closure class. Names should follow the same convention as the other hook files, so hook code can be read and written without a lookup table.

Today VailWorldEvents.Hooks holds five groups. The partial class td carries postfix and prefix events for RunningEvent's UpdateStimuli, OnActorReachedStimuli, SetInitialRetreatPos, ChooseNewRetreatPositionIfNearPlayer and UpdateRetreatStimuli. It also holds a nested Hooks class whose events target RunningEvent.__c. te covers EventChoiceData.CalculateExtraData. tf covers the VailWorldEvents.__c lambdas such as _Update_b__41_0 and _OnWorldEventsGUIInternal_b__79_0. tg covers __c__DisplayClass60_0, and th covers __c__DisplayClass72_0. Every event declares its delegate type fully qualified through the group name, for example VailWorldEvents.Hooks.td.hook_UpdateStimuli. So the group name shows up in each signature as well as in the class header.

The problem is only naming. The lookups themselves are fine: each add and remove accessor calls AccessTools.Method with typeof the real game type and a literal member name. Renaming the container classes changes none of that. I'm keeping the naming scheme the neighbouring hook files already use. A group for a nested game type becomes that type's name plus "Hooks", so td becomes RunningEventHooks and te becomes EventChoiceDataHooks. The group for the shared __c type becomes Lambdas. A group for a closure class takes the DisplayClass suffix, so tg and th become DisplayClass60_0 and DisplayClass72_0. I considered keeping the old names and adding aliases, but static classes can't be subclassed to forward events. Duplicating every event would double the surface and leave two names to keep in sync. A plain rename is cleaner, even though any caller written against Hooks.td and the others stops compiling and has to be updated.

Inside each group, every fully qualified delegate reference has to follow the new container name, or the event types won't resolve. That includes the nested VailWorldEvents.Hooks.RunningEventHooks.Hooks references. The doc comment that describes the nested Hooks class as living "inside td" needs the new name as well. td is declared partial, so any other part of it, most likely where the hook_ delegate types are declared, must be renamed in the same step. Otherwise the compiler quietly splits it into two classes and the delegate references break. I still need to check where those parts live. te, tf, tg and th are plain static classes, so the rename only has to be consistent with the delegates nested in them.

There are some collision points to think through. The inner class named Hooks inside RunningEventHooks shadows the outer Hooks. That is fine because every reference is fully qualified from VailWorldEvents. The new DisplayClass60_0 and DisplayClass72_0 names don't clash with VailWorldEvents.__c__DisplayClass60_0 and __c__DisplayClass72_0, since those carry the __c__ prefix. Lambdas sits inside Hooks, so it can't clash with a member of VailWorldEvents directly. I should still confirm that no other partial part of Hooks already declares a Lambdas.

The group names are only labels. The numbered member strings like "_UpdateStimuli_b__18_0" are what actually have to match the game, and they stay untouched. I'll keep the existing comments about ambiguous overloads and about removing with the same delegate instance. They remain accurate.

A test should confirm by reflection that VailWorldEvents.Hooks exposes RunningEventHooks, EventChoiceDataHooks, Lambdas, DisplayClass60_0 and DisplayClass72_0, and no longer has td through th. It should also subscribe and unsubscribe a handler on, for example, RunningEventHooks.UpdateStimuli and DisplayClass72_0._SleepInterruptEvent_b__0, to show that the accessors still resolve a non-null target method. Finally, the whole solution needs to compile, so any caller still using the old names gets caught.